When a CAD assembly is expanded over a CAD relationship that carries instance data (transformation matrix, instance description), every relation should report its own values. Today values leak between items in the same response: a relation can show another relation's matrix or description, and one with none gets someone else's. Each relation must answer only its own data.

Two places read from the whole XML document instead of from the item in hand. In the expand code, instance items for a relation come from GetRelationshipItems, and the XPath in CollectRelationshipItems starts with "//", which searches from the document root whatever node the navigator sits on. So each relation probably collects matching instance relationships belonging to its siblings too. The Mappings code does the same for the trafo and description properties: it navigates relItem.dom with "//Item[@type=...]" and takes the first match anywhere, so a nested or sibling item can supply the value.

I will have the expand code call CollectRelationshipItems with a navigator on item.node, and change the XPath to "descendant-or-self::Item/Relationships/Item[...]". That keeps nested results but scopes them to the navigator's subtree. For callers that still pass a document-level navigator, descendant-or-self from the root should match the same nodes as "//", though those callers still need a look. In Mappings I will navigate relItem.node with "self::Item[...]". A test should expand an assembly with three CAD Structure relations: two with different matrices and descriptions, and one with neither. Each relation must report only its own values, and the third must come back empty.